The status checks across the SC and CM controllers use several different names for what is really one state: a document that has not yet been submitted. The minutes controller calls it DRAFT, the meeting controller calls it Edit, and the drill controllers use UnStart or Editing. Every controller should use one draft status, so that a saved-but-unsubmitted document is judged the same way everywhere and tests can assert one value.

The meeting-minutes controller guards its save path on PFStandardStatus.DRAFT. It rejects anything that is neither DRAFT nor WAIT with the "纪要状态…操作失败" message. Later it commits the draft branch only when STATUS equals DRAFT. Elsewhere the same idea appears as Edit, UnStart and Editing, and the casing is mixed, for example End versus END and Desc versus DESC. I am settling on a single Draft member. Keeping DRAFT, or aliasing it, would leave two spellings for one state, and this inconsistency is what I am trying to remove.

In this file, only the two DRAFT references change. WAIT and the error text stay exactly as they are. The other controllers and the tests need the same renaming: the meeting, minutes and drill-record statuses to Draft, Approved to Audited, and End to END. Probably the enum itself and any stored integer values need a look too, so that existing rows still map to the right status. A test should seed minutes at Draft and confirm that saving keeps them on the draft branch.